When the label element is used as a runtime modifier, it shows the generic plot data view. Users want an advanced statistics view there instead, where the computed statistics functions are grouped by function, data group and characteristic, and values are formatted with the configured decimal precision. This makes the label's statistical results readable at runtime.

Today LabelElement's RuntimeModifier attribute points at PlotDataViewModel, so the runtime modifier for a label is the generic plot data view. A new AdvancedStatisticsViewModel is being added in the RuntimeModifiers.ViewModels namespace. Its rows come from StatisticalValueViewModel, which exposes Category (the localized function name), Key (the data group) and Name (the characteristic), plus a DisplayValue built from AdvancedStatisticsViewModel.FormatString for IFormattable values and from Convert.ToString otherwise. The label should open that view. I write the type as RuntimeModifiers.ViewModels.AdvancedStatisticsViewModel, resolved relative to the surrounding Element namespace, rather than adding another using. The attribute takes a type, so nothing else in the class needs to change.

The Types alias for Globals.Types appears unused, so I remove it. I still need to confirm that nothing in the file uses Types.Something, because that would break the build. A test should check that LabelElement's RuntimeModifier attribute resolves to AdvancedStatisticsViewModel. It should also check that ungrouped data (a null Key) and non-numeric values still produce readable rows.